Comments and doc summaries across the codebase point at external documents that a reader of the source cannot look up. Examples are "(정의 006)", "(정의 004/005)", "기준 §2.6", "설계 §3.4.7" and version tags like "v0.5.4". To anyone without those documents the references are noise, and they will drift as the documents change. Strip these citations from the column I/O analyzer and its related files. Keep every explanatory sentence intact and change no behavior. The comments should stand on their own and describe what the code does.

In the ColumnIoAnalyzer file, the class summary describes four stages. Control structures are flattened by PlSqlStatementReader. SELECT, DML and FORALL statements go to StatementColumnIo. EXECUTE IMMEDIATE is analyzed only when its SQL is a literal, and cursors are linked by name in FOR loops. Nearly every one of those sentences ends with a parenthetical such as "(정의 006)" or "(정의 002/004)". The conservativeness note, the DefaultMaxAccesses summary, the inline comment on the SELECT cases in the switch over s.Kind, the LooksLikeCte summary and the summary of the EXECUTE IMMEDIATE literal extractor all carry the same kind of tag. They are numbered references into a definitions document. The explanatory text around them already says what the code does, so the tags add nothing a reader can act on.

The fix I want is to delete just the parenthetical. I don't want to reword the sentences. Replacing "(정의 028)" with a paraphrase of that definition is tempting, but the surrounding text already gives the meaning, for example "넘으면 TooLarge로 마감한다" on the access cap. A paraphrase would risk putting in claims the code doesn't back up. So each edit is purely subtractive. Where a tag ends a sentence, the period moves up to follow the sentence. Where a sentence wrapped onto a second line only because of the tag, as in item 3 of the summary, I fold it back onto one line. The numbered structure of the summary and the see cref links stay exactly as they are.

The same cleanup has to reach the sibling files. The ColumnIo model file has region names and enum and record summaries tagged with 정의 numbers. The RaSqlParser summary cites "기준 §2.6". The ISqlBenchmarkService members cite "설계 §3.4.7" and "§3.2.2". The injection-guard comment in the key-column service carries "v0.5.4". I'll also grep the rest of the project for "정의 ", "§" and version stamps, because other files probably carry them too.

The edits touch only comments, XML doc text and #region labels. No identifiers, constants or logic change, and DefaultMaxAccesses stays 5000. Nothing new needs a test. The existing suite should pass unchanged and the build should stay clean. A useful check is that the XML docs stay well-formed, so the documentation build raises no new warnings. A search afterwards should show no leftover "(정의" patterns in these files.